The comments in the style-preset builders still name methods that no longer exist. They say nfa(true) where the code calls Properties().SetBold(true), and lhn() where it calls workbook.GetOwner(). Anyone reading these notes next to the code has to guess which call is meant. The comments should use the current method names so they match the code they describe. Behaviour must not change.

In this file the style setup calls style.Properties().SetBold(true), each time directly followed by SetEdgeValue on edge 0. The group is built with new Groups2.Group(workbook.GetOwner(), ...). The comment above styles[5] still calls the first "nfa(true)" and "without nfa". The comment before the group still says the group is built from "workbook.lhn()". Those names appear nowhere in the executable lines, so the comments have drifted from the code. The fix is only to swap the old names for SetBold and GetOwner in the text. I am keeping every factual claim as it is: the SetBold-then-edge-0 pairing, the reference to styles[3], styles[11] and styles[12], and the NullReferenceException note for a null workbook.

The sibling preset files have the same stale names in their comments and summary docs. I'll update them together so no file mentions nfa or lhn. A project-wide search for those strings is worth doing to catch anything left over. No code changes, so there is nothing new to test beyond a normal build. A grep confirming the old names are gone is the useful check.